The backup module no longer builds against the current shared libraries, so scheduled backups, including upload to the web server, cannot run. The web client has a new interface: files now live in a per-firm folder on the server, sign-in and sign-out work differently, and progress is reported before and after each transfer. Backups must again upload, list and download each firm's files and report transfer progress to the user interface. Backup names must keep using the plain four-digit year. The daily log must keep working. Names that are now ambiguous must resolve correctly.

Today the web part of the backup is built on a WebClient typed over JALMETO.Backup.WebFileId and WebFile. It is constructed with AppId, Url, FirmId and UserId. It offers IsAuthenticated, a one-argument SendFile, GetListing, a GetFile that takes the public Remoting.Web.WebFileId directly, Close, and a single FileTransfer event. The library now offers a client typed over Remoting.JALMETO.Update.WebFileId and WebFile, built from Url, AppId and UserId only. That client expects the firm with each call. Sign-in goes through Authenticate with a service object, here a NorlaRixJALMETOBackup carrying the Url, and sign-out is LogOff. So the wrappers OpenWeb, SendToWeb, CloseWeb, GetWebListing and GetWebFile have to be rewritten over the new calls, while their own signatures stay as they are for callers.

The firm now moves from the constructor to every call: SendFile, GetContent and GetFile all take FirmId. I like this better than the old setup. The client is still created only once, with the settings that apply at first use, so a later OpenWeb for another firm would otherwise still reach the first firm's folder. Url, AppId and UserId remain fixed at first use, so that limitation stays. GetWebListing must keep returning Remoting.Web.WebFileId(). I will ask for every file in the firm's folder with "*.*" and map each entry to the public type, carrying over Id, Length and Time. If GetContent returns Nothing, the listing returns Nothing instead of failing in the conversion. Going the other way, GetWebFile has to rebuild the library's id from the public one with WebFileIdOf(Id, Time, Length) before it calls GetFile.

The single FileTransfer event is replaced by BeforeFileTransfer and AfterFileTransfer. Both have the same event-args shape, so one handler can take both and raise our own FileTransfer. Listeners will then probably get two notifications per file instead of one. That still fits a progress display, but whoever consumes FileTransfer still needs a look to make sure a duplicate does not double-count.

The other edits are driven by the build. MyDay.Year now probably needs .Value before ToString, as Semester already does. Otherwise the period name for the year case, and the "_" plus four-digit year suffix added when Rotate is off, would probably no longer be the bare number, and names would stop matching earlier backups. LogFile.LogFileTypes.Daily is probably gone. The scheduler service now uses LogText, so the backup log follows it, and the check that deletes the log when it passes 5 × 1024 × 1024 bytes stays unchanged. File and Threading now clash with names in our own namespaces, which the same qualification elsewhere suggests. I will write Data.File, Data.File.Result and System.Threading.Thread. Aliasing imports at file level would also work, but explicit qualification matches the other files being updated.

Remaining edge cases: the temp-folder cleanup that removes files older than a day, the move of the archive into TargetDir after upload, and the USB garbage-collection waits are untouched apart from qualification. Upload must still happen before the move, because Move takes the file out of the temp folder.

Tests should cover several things. Listing a firm's folder must give the same Id, Length and Time through the public type, and an empty or missing answer must return Nothing. A file picked from that listing must download and open as a ZipFile. SendToWeb must land in the right firm's folder even after OpenWeb has been called for a second firm. Yearly and non-rotating period names must contain digits like "2024" and not a type name. Finally, a test should pin down how many FileTransfer events come per file.